When the Add Part wizard loads a part whose model properties exist but have no part family name entry, the wizard throws instead of continuing. It should load such parts normally and leave the family name unset, so the user can choose it on the part type page.

Today, when xmlPart.ModelProperties is non-null and non-empty, the code calls First with a predicate that matches Name against ConstStringDefinition.PARTFAMILYNAME_COL using an ordinal comparison. First throws when nothing matches. So a part that has other model properties but no family name entry breaks the whole load, even though the following string.IsNullOrEmpty check already handles a missing value by simply not setting pageData.PartFamilyName.

I'll switch to FirstOrDefault and read Value through a null-conditional. A missing entry then gives a null key value, which the existing IsNullOrEmpty guard already skips. Wrapping the lookup in try/catch would be heavier and would hide other failures, and a separate Any check would scan the list twice. The ordinal, case-sensitive match stays as it is. A test should load a part whose model properties lack the family name entry, check that nothing throws, and check that PartFamilyName stays unset. A second test should check that a present, non-empty entry is still copied.